The import tool only finds DbScript.Sql and DefaultValues.Sql next to the executable when the executable's file name has one particular length. If the program is renamed or run from a differently named build, it looks in the wrong place and the scripts fail to load. It should find the scripts in the program's folder no matter what the executable is called.

Both places that load a script take the entry assembly's Location and chop 19 characters off the end. They then append the script name with no separator. This only works when the executable's file name is exactly 19 characters, so that the cut ends right after the trailing backslash. Any other name produces either a truncated folder or a mangled path, and File.OpenText then fails. The existing comment even admits the dependency on the name length. The fix is to take the containing directory with Path.GetDirectoryName and append the file name, so the executable's name no longer matters.

Since GetDirectoryName drops the trailing separator, I prefix each file name with a backslash. Path.Combine would be tidier, but the explicit separator stays close to the existing style. Both loaders need the same change. A test should check that renaming the executable still finds both scripts.